The thread-marshalling helpers on AsyncProgressBar, and the other Async* control wrappers, check InvokeRequired by comparing it to a throwaway local set to true. This adds noise to every setter and reads oddly. Where the wrapper is itself a control, the local even shadows the InvokeRequired property. The check should be a plain boolean test. Behaviour must not change: Maximum, Minimum and Value must still be set on the UI thread.

In SetMaximum, SetMinimum and SetValue, each method declares a local `bool b = true` and then tests `p.InvokeRequired == b`. That is the same as testing `p.InvokeRequired` directly. If it is true, the method wraps itself in its delegate and re-enters through p.Invoke with the same arguments. Otherwise it sets the property directly. So the local is pure clutter. I'll drop it and test `p.InvokeRequired` as the condition. Nothing about the Invoke path, the delegate types or the argument arrays needs to change.

The same pattern recurs in the sibling wrappers: AsyncButtonBase, AsyncLabel, AsyncLinkLabel and AsyncDateTimePicker. AsyncDateTimePicker compares to a literal true instead of a local. In AsyncLabel and AsyncLinkLabel the local is named InvokeRequired, which is confusing because it shadows the control's own property. I'll clean those up the same way, and still need to look at the remaining Async* files for stragglers. For testing, calling SetValue from a worker thread should still marshal to the UI thread and update the bar, and calling it on the UI thread should still set the value directly.